The LED screen packet builder is hard to read. Many bytes are cast to byte twice, ints are cast to int again before being turned into bytes, and the font colour and size are cast to int before becoming text. The ping callback takes a parameter called `flag`, which is easy to confuse with the online and service flags in the same handler. I want this tidied so the packet code and the ping handler read clearly, and related classes cleaned up the same way. The bytes sent to the screen and the online/offline behaviour must stay exactly the same.

The packet builder fills `newArr` one byte at a time, and several of those writes wrap the value in two casts: `(byte)((byte)(0x00))` for the PackNo and pack bytes and the font-library byte, and `(byte)((byte)(nCnt))` for the low byte of the count. Further down, `sendMsgLen` and `one4` are ints passed through `(Int32)` or `(int)` before `BitConverter.GetBytes`, and `xmlLen` gets the same `(Int32)` cast. The outer cast already does the work in each case, so the inner one only adds noise to code that needs careful reading, with its hand-counted offsets and mixed-language comments.

The lowest-risk approach is to delete the inner casts and leave the expressions and their order alone. Only the double casts and the redundant int casts go. For `nCnt`, a single `(byte)` truncates to the low byte just as two did, and the shifts by 8, 16 and 24 for the other three bytes stay as they are. Integer literals such as `0x00` convert the same way with one cast as with two.

The main risk is overload resolution. `BitConverter.GetBytes` picks its overload from the argument type, so dropping `(Int32)` is neutral only if the variable is already an int. `sendMsgLen` and `one4` are declared `int` in the lines around them. The `xmlLen` declaration is a long sum of `.Length` values, which is probably int, but I still need to check its declared type. If it were a long, the header would become eight bytes instead of four. There is a similar question in `playPart`, where `((int)arrFontColor).ToString()` and `((int)arrFontSize).ToString()` feed `ToBinary`. If those fields are plain integers, removing the cast gives the same digits. If either one is an enum, `ToString()` would return the member name instead of the number, and `Convert.ToByte` on the result would change or fail. I will confirm both types before removing those casts, and keep the casts if either is an enum.

In the ping handler, the `flag` parameter means "the ping succeeded", and the comment inside the handler also talks about "both flags" for the online and service state. Renaming the parameter to `reachable` removes that ambiguity, and the condition and branches stay as they are. Because it is an event handler, only the parameter name changes; the signature must still match `PingIp.PingHandle`. The sibling device classes have the same `ping_pingEvent(string ip, bool flag)` shape, so I will rename it there as well to keep them consistent.

The same kind of cleanup fits the other classes. In the parsing code, `invalidData` actually holds the valid section of the buffer, and `xx`/`ss` say nothing about their contents. The weighbridge parser uses `one`, `two` and `a` for the sign, the digits and the weight text. `DBstatus` returns a stability result through a variable named `flag`. The relay parser has `mrydata` and a temporary string `m`. Clearer names there, plus dropping pointless single-use temporaries such as the one-element `data` array, keep every computed value the same.

To verify, the strongest check is to build packets for a few fixed inputs and compare the byte arrays before and after the cleanup. I would use a short ASCII text, a Chinese GB2312 text, a few colour and size values, and an `nCnt` above 255 so the shifted bytes are exercised. The arrays should match exactly, including length and the four-byte length headers. For the ping handlers, a test driving `reachable` true and false should give the same `IsOnLine` and `ServiceState` transitions as before.